The unbuffered save slot treats its own metadata file as one of the slot's files. It shows up in the file list, and deleting all files wipes the metadata too. Writing a file also raises its created or modified event with the full path instead of the caller's name, and a failed disk write is still reported as success. Listing, events and write results should reflect only what callers actually see and did.

Right now `GetFilenames_Internal` returns every file under `Path`, made relative. The metadata file lives in that folder, so it is listed as a slot file. The comment in `Erase_Internal` even relies on this: the delete-all sweep also catches the metadata. `DeleteAllFiles_Internal` probably works from that same list, so a plain `DeleteAllFiles` destroys the metadata. The fix is to filter the metadata out of the list by comparing each entry against `GetMetadataFilename()`. That assumes `FileSystem.GetFiles` returns paths in the same form as that name, which I should confirm. `Erase_Internal` already deletes the metadata explicitly afterwards, so only its comment needs updating.

In `WriteFile`, `filename` is overwritten with the combined full path. The created and modified events then carry the full path, while the deleted event and the file list use relative names. I'll keep the caller's name in `filename` and use a separate `fullFilename` for disk calls. I'm also ignoring the result of `WriteBinary`. When it returns false, I'll log an error and return false without raising any event. A test should create an unbuffered slot, set and load metadata, and write one file. It should then assert that `Filenames` contains only that file and that the metadata file still exists after `DeleteAllFiles`.